The HVAC component dialogs cast `workedComponent` to `DesignComponentWithCata` on every design-parameter read and write. This clutters the code and hides mistakes behind runtime casts. Parameters should be set and read on the component directly, with the same values stored as today. This dialog and its sibling dialogs should be made consistent.

In `SetParticularDesignParm`, this dialog copies the `AARR` and `BARR` text fields into `ALEA` and `BLEA`. It then copies `ARRJ` into `LEAJ` and `AVAL` into `LVAL`, and sets an empty key to "TRUE". Every one of these calls wraps `workedComponent` in a `(DesignComponentWithCata)` cast. The cast was presumably needed because the declared type did not expose `SetDesparamByDkey` and `GetDesparamByDkey`. The plan relies on those members being reachable from `workedComponent`'s declared type. I still need to confirm that with a build before dropping the casts.

I'd rather call the members straight on the declared type than cache the cast in a local, because a cached cast keeps the same runtime assumption and only moves it. The sibling dialogs need the same treatment, including the `PipeComponent` variables `objPipe` and `adjustComp`. The empty-key call is odd, and it deserves its own look. The behaviour must not change. A test should check that `ALEA` and `BLEA` take the parsed sizes, and that `LEAJ` and `LVAL` mirror `ARRJ` and `AVAL` after the dialog applies its parameters.